The helper code in AppFunctions is hard to read. It uses cryptic local names such as assen and mg. It builds a throwaway XMLRepository variable each time it logs an exception. It releases the icon bitmap with a hand-written try/finally. The code should be tidied so it reads clearly. The behaviour must stay exactly as it is now, including exception logging and disposal of the embedded icon.

Each catch block in this class declares a local XMLRepository named repo, calls RecordException on it, and never uses it again. The icon loader takes the assembly as assen, opens the "IxroTro.Images.icon.png" manifest stream as mg, and then wraps a new Bitmap in a try/finally. That finally block disposes the bitmap behind a null check that can never fail, because a constructor never returns null. The comment already says the bitmap is disposed after the ACImage is built, even if that construction throws. The code is correct, just noisy. This belongs to a wider naming cleanup (UserMarkers becomes UseMarkers, bEx becomes baseException, and so on).

I'll inline the call as new XMLRepository().RecordException(ex), rename the locals to assembly and stream, and replace the try/finally with a using block around the Bitmap. A using block disposes on both paths and matches the existing comment, so that comment stays accurate. The null check on the stream has to stay, because GetManifestResourceStream returns null for a missing resource. A test should check that the icon still loads when the resource exists and that the method returns the default icon when it is missing.